The trace-writing method in the message system has its file-append statements inside the `lock (_traceLock)` block, but they are not indented to match it. This makes the locked region hard to see at a glance. The block should be indented to match the nesting, with no change in behaviour, so readers can see exactly what the lock guards.

Right now the trace writer takes `_traceLock` and, inside it, opens a FileStream with OpenOrCreate and ReadWrite, wraps it in a StreamWriter, seeks to the end, writes a timestamped line, flushes and closes. Every one of those statements sits at the same indentation as the `lock` keyword itself. A reader skimming the method could easily think the seek and write run outside the lock. Related code in this area has the same problem with try/finally and `if` bodies, and those get the same treatment. I am only re-indenting the six statements and the comment one level so they sit visibly inside the braces. The Chinese comment stays as it is.

I am deliberately not touching the logic here. Wrapping the stream in `using`, or moving to File.AppendAllText, would be tempting, but it would change how exceptions and disposal behave, and that is a separate decision. There is nothing new for a test to pin down. Existing behaviour, appending one timestamped line per call while holding the lock, should simply be unchanged, and the braces still balance.